The WinForms sales quote is getting Convert AP so a freehand quote can become purchase requisitions, orders or invoices per supplier. The shared company-setup helper now takes the test server. The quote-transfer and delivery-day invoice tests must follow and keep running unchanged.

Two tests here build their company with a bare StockedCompany() call: QuoteTransferredOntoAnInvoiceIsPosted and InvoiceOnANonDeliveryDayRecordsWithoutAskingWhenTheCompanyIgnoresDeliveryDays. The new purchase-order conversion test works from a different setup, QuoteCompany(). Alongside it, the helper probably now needs the fixture's server to create the company database, so these calls have to pass it. I could give the helper an optional parameter or an overload and leave these calls alone. But a silent default would hide which server a test's company lives on, and it would leave two ways of doing the same thing. So I'm passing the existing server explicitly, the same way the other callers will.

Nothing else in these tests changes. The delivery-day test still sets tblCoOpts.intARConfirmDelDtOnSaleDoc to Ignore through a connection to the returned company. The quote test still transfers onto an invoice. The thing to check is that both still pass as before. I also still need to check that every other caller of StockedCompany gets the same argument.